When I pick a meter in the meters grid and choose to edit it, the edit dialog sometimes opens for a different meter. It can also refuse with the "not online" path because it read another meter's status. This happens whenever the grid's row order differs from the database's natural order, for example after sorting a column. Editing should always act on the row I selected, and the grid should show the edited values once the dialog closes.

Right now the edit handler runs a fresh "select * from tab1" into a new DataSet and pulls the meter id, group id, device type and online status from Rows[allRowsCount] by column position. That index comes from the grid selection, so it only picks the right meter if the grid shows tab1 rows in exactly the query's order. Once the user sorts the grid, or the view otherwise diverges, a different meter's values land in Meter_Edit_ID, Meter_Edit_Group_ID, Meter_Edit_DeviceType and OnlineStatusDRow. The fix is to take the row straight from the selection: cast datagrid_meters.SelectedItem to DataRowView and read its Row. This removes the index mapping entirely and also drops a needless database round trip. I'll keep the positional column reads (0, 1, 3, 5) and the exact "Online" comparison as they are. The same index-into-a-fresh-query pattern shows up in the delete handler, the gateway send path and the monitoring details button, so they should get the same treatment.

After EditMeter.ShowDialog returns, the grid still shows stale data. Calling refresh_meter() there reloads it. It belongs only on the Online branch, where the dialog actually opens. A test should sort the meters grid, select a row that is not the first, and check that the edit dialog receives that row's meter id. The grid should also reflect the changes after the dialog closes.